The helper that turns a byte count into a readable string such as "1.5 MB" names its unit list awkwardly, with a type suffix that says nothing about the contents. The local should read as what it holds, so the formatting code is easier to follow. Output must not change.

The method keeps a local array of unit labels from "bytes" up to "YB". A do-while loop divides bytes by 1024 and increments index while bytes is above 1024. The result is formatted with "{0:0.0} {1}", using the label at that index. The array is called sizeArr. The "Arr" suffix only repeats the declared type and does not say what the entries are. I want to rename it to sizes, a plain plural that matches the label list and reads naturally at the lookup in the return statement.

This is a rename of a local variable only. The declaration and the single use in string.Format are the two places to touch. The loop, the division, the format string and the catch path stay as they are. Because the name is local, nothing outside the method can depend on it. A test only needs to pin the existing output for a few representative byte counts, so any accidental change in behaviour would show up.